The ad layer's entry-point MonoBehaviour needs to be exposed under the ConsoliAds name, which is what integrators use, instead of the unclear ObveRia name. Every part of the SDK that reaches the singleton should refer to the new name: the RTB network request, RTB result callbacks, and the AdMob adapters. A leftover reference to the old name would break the build or route callbacks nowhere.

Today RTBNetworkManager goes through ObveRia.Instance for three things. It starts the getAdNetworksListFromAPI coroutine on it, and it reads bundleIdentifier and platform when building the request JSON. The doc comment also says the coroutine runs on the ObveRia behaviour. The entry point is becoming a ConsoliAds class. It has the same static Instance accessor and the same public bundleIdentifier, platform (StorePlatform) and ChildDirected fields. So the job here is a straight rename of the receiver: ConsoliAds.Instance.StartCoroutine, ConsoliAds.Instance.bundleIdentifier and (int)ConsoliAds.Instance.platform. The comment gets the same rename, because the coroutine still stops if that object is deactivated or destroyed.

I am deliberately leaving the "ObveRia_Region" PlayerPrefs key alone. Renaming a persisted key would lose regions already stored on devices, and whatever writes that key would need to change with it. I still need to check where it is set. The same rename goes through RTBManager's onGetRTBFail/onGetRTBSuccess calls and the AdMob interstitial, native and request-builder code. A project-wide search for ObveRia should turn up nothing else. One test is worth having: with a ConsoliAds object in the scene, SendPostRequest starts the request, and the JSON carries the object's package and store values.